The auth API test class contains a logging test that has nothing to do with authentication. It resets global NLog configuration and deletes the whole log folder, which can disturb other tests running in the same process. Remove it from this suite.

Apart from the logging test, everything in AuthAPITests checks how application state such as DaysLeft and GUIStatus follows from server responses. LoggerWritesTheCallingClassToTheProductLogFile is different. It calls NORRALINLoggerManager.SetupLogger with "faCADes.Tests", writes through ClassLogger, flushes, and reads the product log file. In its finally block it sets NLog.LogManager.Configuration to null and recursively deletes NORRALINLoggerManager.LogFolder. That cleanup is process-wide. Any other test that logs at the same time, or expects the logger to be configured, can lose its setup or its files.

Making the test more robust inside this class would still leave it in the wrong place. Guarding the folder deletion does not fix that, and neither does restoring the previous configuration. So I'm deleting the test outright, and the class goes back to covering only auth behaviour. Nothing else in this file depends on it. Whether logger coverage belongs in its own isolated test class elsewhere is worth a look, but that is separate from this cleanup.